The energy window tests cover several windows, but nothing checks the overvehicle window. Calling a vehicle such as the overbike for a warrior draws from the player's energy pool, and it should hand that energy back when the vehicle vanishes. Right now that behaviour could break without any test failing. We need coverage of two cases. A warrior who is virtualised on Lyoko gets the vehicle materialised: energy is spent, a message reaches the terminal, and afterwards the pool is refilled with a 15-minute reuse delay. A warrior who is not on Lyoko gets nothing, and the pool stays untouched.

The test class already has helpers I can reuse: PlayerPool sets up an energy pool of a given size, Join opens a window by its ActionsF id, View returns its prefab, RunUntilOpen and Engine.Run step the engine, and Terminal and Exceptions hold the terminal text and the errors caught. ActionsOvervehicule depends on state beyond the window itself. The world's Overvehicule has to exist under the name "overbike" and must not already be materialised. The overvAnm animator on the prefab needs a CurrentActionLink. The window list must be reset with razAll, because the first vehicle window is the one that gets the overbike. The rider must be listed in VarG.virtliste, must not be controlled by XANA, and needs a LyokoGuide.

I'll put that setup in a small static helper, Overbike(rider), so both tests start from the same state. I'm using the real LyokoGuidePrefab rather than a hand-built guide, since the materialisation code probably reads the guide's position. Creating the Overvehicule only if getByName returns null keeps the helper safe to run again across tests.

The positive test uses Odd. It calls Execution("odd") and runs until the window opens. Then it checks four things: LGRef is Odd, link.materialisation_en_cours is true, the pool is below 1800, and the terminal contains the "Mmater" word followed by "overbike". Next it calls dematerSuite directly, which stands in for the end of the vanishing animation. The pool must be back at exactly 1800, and GetSpanTime_TillNextReuse must be about 15 minutes. I'll accept 14.9 to 15 so the time the test itself takes doesn't make it flaky. Finally it clears virtliste so Odd doesn't leak into other tests, and asserts that Exceptions is empty.

The negative test builds the same setup for Ulrich and then clears virtliste, so he is off Lyoko. After one engine step the window must stay closed and the pool must still be 1800. The terminal must carry the exact refusal line: Ulrich's name, the "pasVirt" word, then "overbike" and the "pasMater" word. Using the real message keys keeps the test independent of the language setting.